The material orientation override component doesn't work yet. Its copy, apply and batch-apply methods are empty, so stored portrait and landscape values never reach the material, and current material values can't be captured into the overrides. Its property-name validation also rejects every name. These should behave the way the collider, renderer and camera override components are meant to, so material properties actually change when orientation changes.

Right now CopyMaterialPropertyValueToPortraitOverride, CopyMaterialPropertyValueToLandscapeOverride, ApplyPortraitOverrides and ApplyLandscapeOverrides all have empty bodies, and the Batch variants ignore their label and do nothing. IsShaderPropertyValid returns false unconditionally. AreOverridePropertyNamesValid never looks at its list and always returns true. So neither applying nor validation reflects the real material. The file already has CopyPortraitData and CopyLandscapeData helpers and a HasMaterial check. I'll wire each method to the matching helper: material into this when capturing, this into _material when applying. Each call is guarded by HasMaterial so a missing material is a silent no-op rather than a null dereference. The batch methods just call the plain apply, because the label only names an undo step in the editor. I'm keeping the same shape as the sibling components so they stay consistent.

For validation, IsShaderPropertyValid becomes HasMaterial() && _material.HasProperty(property). AreOverridePropertyNamesValid walks every PropertyPair and returns false if any name fails. As a consequence, a component with no material now reports any non-empty list as invalid. Tests should cover two things. First, a round trip: capture portrait values, change the material, apply portrait, and get the originals back. Second, validation with one bad name among good ones, and with no material at all.